The article-logic tests repeat the same two-step setup in several places: insert a new "Vuoto" price cluster, then read back its id. One test also loads the ClusterPrezzi table with an inline call that opens a database connection and never closes it. CodiciBilanciaTests does the same for BancoBilancia. I want this setup written once so tests read clearly and cannot drift apart. Every ad-hoc table load should release its connection the way the shared lookup-table loader already does. Test behaviour and assertions must stay exactly the same.

Right now two tests in LogicaGestArtTests each build an empty price cluster by hand. SalvaPrezziVendArt_GridSaveFillsEmptyClustersAndQueuesTheLabel and the one around line 119 both run an INSERT into ClusterPrezzi with a fresh NewCode("CL") and the description 'Vuoto'. Then they take CInt(Sql("SELECT MAX(IDClusterPrezzi) FROM ClusterPrezzi")) as the new id. The cluster matters because a trigger on insert gives every article a zero price row, which is what the "fills empty clusters" scenarios rely on. Repeating those two lines is noise. The intent, "give me an empty cluster", also never appears anywhere in the code.

Separately, the UpdStoricoPrzVend test builds its clusters table by calling New TPCommonDB.MSSqlServer().GetDataTable with a connection from OpenDBConn(Params()) created inline. Nothing in the test disposes that connection. Unless GetDataTable closes it itself, which still needs a look, it stays open until collected. The shared LookupTable in TestData2 already wraps OpenDBConn in a Using block, so that path is fine. The cleanest fix is to generalise it. I'll add a Table(Text, Key) function there that owns the Using block and returns GetDataTable(Text, conn, Key). LookupTable then becomes a one-line call into it with its Decodifica query keyed on "Codice". The clusters load in this file becomes Table("SELECT * FROM ClusterPrezzi", "IDClusterPrezzi"), and the BancoBilancia load in CodiciBilanciaTests becomes Table("SELECT * FROM BancoBilancia", "IDBancoBilancia").

For the cluster setup, I'll add a private shared helper, AddEmptyCluster, in LogicaGestArtTests, next to the existing Price helper. It does the insert and returns the id, and its summary comment records the trigger behaviour so readers know why an "empty" cluster still has price rows. I'm keeping it local rather than moving it into TestData2 because only this class uses it so far. I'm also keeping the same SQL rather than switching to SCOPE_IDENTITY: changing how the id is read is a behavioural change I don't want mixed into a cleanup.

One edge case carries over unchanged. MAX(IDClusterPrezzi) only identifies the new row if nothing else inserts a cluster between the two statements. That holds as long as these tests don't run in parallel against the same database. Centralising it means there is now one place to tighten that later. The key column passed to Table must match each table's primary key exactly, because callers probably use Rows.Find on the result.

No new test is needed, since this is a refactor. What must hold is that the existing tests keep passing with identical assertions. That covers the UpdStoricoPrzVend history test, both empty-cluster tests, and the CodiciBilancia test that expects "3 - Gastronomia" and "Vendita a peso" from Item2DataRow. Those assertions pin down that Table returns the same keyed rows as before and that AddEmptyCluster yields a usable cluster id.